Saving a document from the FlowDocument Save extension only works for .docx, .rtf/.doc and .htm/.html. Choosing a .txt file name silently returns false and nothing is written. Users want to save a plain-text copy of a bulletin or service, so .txt should produce a text file.

Today Save lower-cases the extension and picks a writer in an if/else chain: .docx, .rtf or .doc to RtfSerializer, .htm or .html to HtmlSerializer. Anything else falls through to "return false". A .txt name therefore never gets a writer, even though text is the simplest format to offer. The fix is one more branch for ".txt" that builds a Unicode text serializer on the same stream, placed before the final else. I keep the existing structure rather than reworking it into a lookup table, because the HtmlSerializer branch needs the file name and the others don't. I also update the summary comment to list .txt. The error handling and cursor reset stay as they are.

I still need to check that the text serializer exists and has the same writer interface as the others. It has to take just the stream. I also need to see how it deals with images and tables, which have no plain-text form. The save dialog's filter probably needs a .txt entry too. A test should save a small document to .txt and check that Save returns true. It should read the file back as Unicode text. It should also confirm that an unknown extension still returns false.